The model checkers still reach the cost-model type through the older GLD-named wrappers and result property, even though the NORMERIX-named calls do the same work. The checkers should use one consistent naming throughout, so the duplicate aliases can go and readers stop wondering whether the two differ.

RevitController.GetGLDType and FilterElementByGLDType are one-line wrappers: their docs say they are the same as GetNORMERIXType and FilterElementByNORMERIXType, and they only forward to them. The duplicate-overlap checker here, like the partial-overlap, identical-element, wall-material and host checkers, still calls the GLD names. It also stores the type in checkResult.GLDType. So two names describe one concept, and the aliases have to be kept alive just for these callers.

I'll switch each call site to the NORMERIX methods and the result's NORMERIXType property, then delete the two wrappers from RevitController. Behaviour stays identical because the wrappers only forward. Keeping them marked obsolete would leave the dual naming in place, so removal is cleaner. Anything that reads GLDType back, such as the refresh path using result.GLDType in IsIntersectCheckNeeded and probably serialization or UI code, still needs a look so nothing references the old property. Local variables like gldType and helpers like GetIdenticalGldTypes can stay. A test should confirm each checker still sets the same type string on its results and still finds overlapping same-type elements.